In the test host, a won stage cannot be played through to its result screen. When a stage scene loads, nothing in it provides the battle camera rig that the game expects: the main camera with its camera-variable and camera-control components. The adventure result screen's character panels are never created, so the screen has nothing to put the avatar's and monsters' exp and level into. Tests need to win a stage, open the reward boxes, pick boxes, and then check the gold, exp and drops that the screen shows.

When the host builds a scene root, it attaches a component only when the scene name maps to a UI type, and it fills that component's inspector fields. Stage scenes get an empty root. The game code probably looks up Camera.main and its CameraControl during play, so stages need a rig. I detect a stage by scanning TableManager's stage table for a row whose szScene matches the scene name. The camera object starts inactive and is tagged MainCamera. I add Camera, CameraVariable and CameraControl to it, fill CameraControl's fields against the root, and only then activate it, so Awake sees the fields already filled. The inactive start matches how UI roots are built.

For the result screen, UIAdventureResult.character_info must be an array with three slots: the avatar and two monsters. Today an array slot is built through Blank, with the scene root as its root. For a component element such as UIAdventureResultCharacterInfo, that means the panel's own fields, like txt_exp and txt_level, would be looked up or created against the scene root rather than inside the panel. Instead, a slot whose element is a Component becomes a widget of its own, built with a null root. Widget then falls back to its own GameObject as the root when it fills the component, so each panel's fields name objects inside that panel. Non-component elements keep the current Blank path. Negative-size entries such as the lobby's characters still give empty slots, because the loop runs only for positive counts.

Tests should win the stage and check that the result screen shows the gold total, the avatar's exp percentage and level, and the listed drops. They should also cover an extra pick with and without enough gems. The test players also need their tutorial flags set so the intro is skipped.